In the GiantMagePortal spawn coroutine, the vector taken from ModuleLevelGenerator.GetNearestWalkablePoint is held in a single-letter variable, so it is hard to tell what it is for. It should have a descriptive name so the intent of this setup step is clear, with behaviour unchanged.

Right now the coroutine asks ModuleLevelGenerator.GetNearestWalkablePoint for the point nearest to a spot three units ahead and two units below the portal. It keeps that point in a local called b, overwrites its y with the portal's own y, normalizes it, and passes it to Quaternion.LookRotation. The name b says nothing. Since the value goes straight into LookRotation, it is clearly meant as a facing direction, so I'll call it lookDirection. That name matches how the value is used.

This is a rename only. The local is used in just those four statements, and nothing else in the method or class touches it. The arithmetic, the normalization and the order of calls all stay the same, so I need no new test. It is enough to check that the coroutine compiles and that spawning still behaves as it did. I do notice that the LookRotation result is never used, and that a position is normalized instead of a direction. Both deserve their own look, but they fall outside this rename.